When a dialog's confirm or cancel callback opens another dialog, the follow-up never appears. Once the callback returns, the panel hides anyway, so the second dialog is closed the moment it opens. Chained dialogs, such as a confirmation followed by a "next step" prompt, should leave the new dialog visible.

At present OnConfirmClick and OnCancelClick invoke dialogAction with true or false and then call HidePanel(true) unconditionally. The callback runs first on purpose, so it can still read the panel state. But if the callback calls ShowDialog again, the manager probably reuses this same panel instance. The show method stores the new title, content, confirm text and action on this panel. Then the click handler resumes and hides it, and the new dialog is lost.

My fix is a shown flag. The show path sets it to true. Each click handler clears it before invoking the callback and hides only if it is still false afterwards. That detects "a new dialog was shown during the callback" without the panel needing to know anything about the manager. I keep the callback-before-hide order rather than hiding first and letting the show reopen the panel, because the callback should still be able to read state. Hiding and then reopening would also probably replay the hide animation. A null callback still hides as before. A test should confirm from a callback that opens a second dialog, then check that the title becomes "下一步" and that the window's CanvasGroup alpha stays at 1.